The integration tests for the Weby24 and Upgates shop connectors use order numbers like "W24-1001" and "UP-2026-101". Real orders from these shops carry purely numeric numbers. For cash on delivery, the order number is meant to serve as the payment's variable symbol, which is numeric. The tests never check that. Please switch the scenarios to realistic numeric order numbers and make the tests confirm that a loaded cash-on-delivery order reports its order number as its variable symbol. Without that check, a regression in variable-symbol handling would go unnoticed.

Today the Weby24 scenario loads orders from the fake shop and expects the sorted order numbers "W24-1001" and "X-2001". It picks the cash-on-delivery order by number, checks its CodPrice of 640 and its two items, and checks that "X-2001" is in EUR. It then reloads a single order by number, "W24-1002", and uses it for the shipment webhook call. The Upgates scenario does the same kind of thing with "UP-2026-101" and "UP-2026-102". It checks the COD amount of 899, the postal delivery street and a zero COD price. It then writes a tracking code and a delivered date back against "UP-2026-101" and reads the fake shop state to confirm them. Nothing in either scenario looks at VarSymb.

That gap is the problem. The variable symbol is what the carrier passes on with the COD money so the payment can be matched to the order. For these shops it comes from the order number. A variable symbol is digits only, so a fixture number like "W24-1001" cannot exercise that path. Whatever the loader does with the letters and dash, the tests would never show it. Numeric fixture numbers make the expectation plain: the VarSymb should equal the order number exactly.

I am choosing 261001 and 261002 for the Weby24 orders and 2026101 and 2026102 for Upgates. These keep a visible link to the old names, so the scenarios stay readable. I keep "X-2001" unchanged on purpose. It is the EUR order and it matters only for the currency check, so leaving it alphanumeric also keeps one non-numeric number in the mix. I assert VarSymb only on the COD orders, the Weby24 one and the Upgates 2026101. Those are the orders where a variable symbol actually matters.

I could instead assert a digits-only version of "W24-1001", which would be "241001". That would tie the test to one particular stripping rule rather than to the intent. The intent is that a real numeric order number passes through unchanged, so equality with the order number is the stronger and simpler expectation.

The fake shop data these tests read has to change with them. That includes the orders served for "weby24" and "upgates" and the Upgates state that the write-back assertion queries by "order_number". This data probably lives in fixture files rather than code, and I still need to check where it is defined so every "W24-…" and "UP-2026-…" entry is renamed consistently. The lookup by explicit order number and the two write-back lists also use the new numbers. The status combobox setting, the reload message and the licence-gated webhook expectation stay as they are.

Afterwards the tests should pin down several things. The sorted order-number lists must match the new numeric values, and the COD amounts must be unchanged. VarSymb must equal the order number for both COD orders. Loading Weby24 by the number "261002" must still return that single order. Writing the tracking code "Z1", status 3 and today's delivered date back to "2026101" must show up on the matching order in the fake shop state.